The pageable labels query has two problems. Sorting by code with the descending flag set still returns labels in ascending order. Labels whose parent label is not among the fetched entities, such as an inactive parent, disappear from the result entirely. Both should list correctly.

The handler builds its result by starting from root labels and recursively placing children under them through Sort. Today a root is any entity whose ParentLabelId is null. A label whose parent exists but is not among the loaded entities, probably because the parent is inactive or filtered out, is never reached and silently drops out. I'll treat a label as a root when it has no parent or when no loaded entity has its parent's Id. This keeps the tree walk as it is instead of adding a separate pass for orphans. The All check is quadratic, but label sets per section are probably small.

Separately, the "code" case uses the same ascending OrderBy/ThenBy on both branches, so desc does nothing. The descending branch should use OrderByDescending on Code.Length and then ThenByDescending on Code. Tests should check that a descending search for "b" yields B10 then B2, and that a section with only D2, whose parent D1 is inactive, returns D2 with a total of 1.